A few spots in the database code bind a value to a local variable that is read exactly once on the very next line: the DOM file sink in the backup request, the session codec in the encryption section, and the ERRORS attribute when a SUMMARY is parsed. The extra names add noise. Tidy these up so the code reads more directly, with behaviour unchanged.

Three places follow the same pattern. The backup request builds a DOMFileSink from filename and enc and hands it straight to xmlTransaction. The encryption section, when m_encrypted is ENABLE, stores this.Session.SessionCodec in a local and then calls encrypt on it with the V620 Base64 instance and m_encKey. The result parser reads the ERRORS attribute into a string and passes it to Int32.Parse. None of these locals is used again. I want to inline each one at its single use. The order of evaluation stays the same: the sink is still built before xmlTransaction runs, and the Session property is still read only when the ENABLE branch is taken.

Edge cases carry over unchanged. Int32.Parse still throws when ERRORS is missing or not a number, and the comment saying so still holds. A null Session or codec would still fail in the same place, just without a named local. I am not touching any logic, so there is nothing else to change. The existing tests for backup output, the encrypted CRYPT text and the SUMMARY error count should pass as before. Those are the behaviours worth keeping pinned.